The RSR_XLS_RFC adapter's SAP connection cannot be set or read through the adapter's interface, so callers holding only the interface cannot attach or detach a connection. It should work like the other RFC adapters here, and run on the raw generated function group.

Today RSR_XLS_RFCrfc exposes SAPConnection only as a plain public property, so code that holds an IRSR_XLS_RFC reference has no way to reach it. Its generated function group, psFUGR, is a Shared BExGeneratedRSR_XLS_RFC created lazily inside a SyncLock in Init. The fix is to have the existing property implement IRSR_XLS_RFC.SAPConnection rather than add a separate accessor. That keeps a single getter and setter, and keeps the current behaviour where assigning on any instance changes the connection for all of them. I also retype psFUGR, and the object Init builds, to BExGeneratedRSR_XLS_RFC_RAW, which is the generated class I want this adapter to run on.

Several things still need a look. IRSR_XLS_RFC must declare SAPConnection, and the class must state that it implements that interface. Every member psFUGR is called with must exist on the RAW class with the same signatures. The setter must still hand the connection to the shared psFUGR. A test should assign a connection through the interface, confirm that a second instance sees it, and confirm that assigning Nothing detaches it.